Each test class in the game's test suite keeps its own private copy of the same helpers: one that starts the program and walks through the menus into a new game, one that turns a position into a pointer command, and one that captures the console's error stream (where Debug output and analytics events go). The copies have drifted. Some wait 0.2 seconds after Start and some 0.5, and one test writes the capture inline. Every test should start a game, point and read the log the same way, so that a change to the menu flow only has to be made once.

In this class, GameTests has a private Log that swaps Console.Error for a StringWriter, runs the action, and restores the old writer in a finally block. It also has a NewGame(tsize) that always starts with seed 5 and presses New game, the size, Next and Start, then waits 0.5. UITests, MapPiecesTests and SavingTests carry their own versions. UITests waits 0.2, and MapPiecesTests builds "point" strings with its own At. SavingTests redirects the error stream inline and then waits 1 second. So the same flow exists in several forms and could drift further.

I am moving all of these into one static Drive class in the shared assembly-attribute file, which every test class already depends on. Its NewGame takes a seed and an optional string of extra step-1 presses, and inserts them between "press New game" and "press Next". That lets GameTests pass "press " + size + "\n" while the others pass nothing. I considered giving it a size parameter instead. I rejected that because only this class picks sizes, and a raw choices string keeps the helper general. The wait is set at 0.5 for everyone. I should check that the UI tests, which used 0.2, and the save test, which used 1 second before its own steps, still hold. The save test builds and waits 30 seconds afterwards, so the shorter start wait probably doesn't matter there. Log and Point move over unchanged, with Point still using the invariant culture.

In this file, every NewGame(size) becomes Drive.NewGame(5, "press " + size + "\n"), and the trailing newline matters so the presses stay on separate lines. The two Log calls become Drive.Log. The other classes drop their copies and call Drive, and MapPiecesTests' "point " + At(...) turns into Drive.Point(...). Some of those files may then have unused using directives for System.IO or Globalization; that is harmless, but worth tidying.

No behaviour of the game changes, so the tests themselves are the check. Every size still yields mapSize squared circles with a start and a boss. The analytics strings levelStart, levelSaved and levelLoaded still appear in the captured log. The five-minute runs still end with no exceptions. If all suites pass with the shared helpers, the consolidation is right.